The scrolling list in the GUIManager panel cannot reach its last few rows. The content area is too short for the full list, so at 40 px per row only about 95 of the 99 rows can be scrolled to. Every row should be reachable.

The scroll view sits at rStartY+56 and is 358 px tall. Its contentRect has a fixed height of 38 * 100 = 3800 px, whatever the number of visible rows. Each row takes 40 px, so 3800 px holds only about 95 rows, and anything past that falls outside the content area and can never be scrolled to. The cause is the multiplier: it is 38, not the 40 px row height.

The smallest fix is to make the height 40 * 100 = 4000 px, which holds all 99 rows with room to spare. I could size the content from the actual row count, which would also remove the blank space a short list scrolls into. That would mean finding where the row count lives, and it changes behaviour beyond this bug, so I keep the fixed height and only correct the factor. I'll update the comment to match. A check should confirm that the last row's bottom edge is within the content height and can be scrolled into view.